Some local names in the credit card / bank account view model are misleading. The callback parameter `rs` really means "the user chose retry". The flag `hasNew` really records whether any card changed. Rename them so the code says what it does, without changing behaviour, as part of the wider naming cleanup across the view models.

Two names in this view model are unclear. In the load path, when `local.Count` is zero, `Dialog.ShowMessage` gets a callback whose boolean `rs` is true when the user taps the retry button. It then runs `InitCommand`, and otherwise `BackCommand`. I'll call it `retry`. In the save path, the loop over `Model` sets `hasNew` when any `CreditCardItemViewModel` reports `IsChangedCard()`. But the comment above it talks about a card that differs from its stored value, not a new card. So I'll name the flag `hasChanged`.

These are purely local renames. Nothing outside the method refers to these names, so no callers need updating. The same cleanup touches other view models, such as `rowIndex`, `request` and the `PayoutCreditCardIsEmpty` spelling fix, so this file fits that pass. No test should change. Existing behaviour stays the same: retry versus back routing, and the save turning into a cancel when nothing changed.